The view model behind the "Notenkategorien" dialog, which edits mark categories and their weights per class and subject, is called CategoryViewModel2. The trailing "2" says nothing about what the class is for. Readers have to open the class to learn that it is the model for mark categories and not some other category view. Please give it a name that describes its purpose. The dialog, the tests that build this model directly, and anything else that refers to it should keep compiling and keep behaving exactly as they do now.

Today EditCategoryGroupWeights creates a CategoryViewModel2 from the ControllerHub. It fills its category list from the model's MainCategories and SubCategories. It also binds its text boxes, the weight NumericUpDown, the color field and the two checkboxes to the model's SelectedCategoryEntry* properties, and it refers to those properties through nameof(CategoryViewModel2.…). The class itself is a plain INotifyPropertyChanged model that takes the hub in its constructor. Nothing is wrong with its behaviour. The problem is only the name, which is a numbered variant and gives no hint that the class deals with mark categories.

I'm going with MarkCategoriesViewModel. It matches what the class models, and it fits the dialog's own title and the CategoryKind.Mark distinction the tests already use. I will rename the class and leave it where it is. I considered renaming the properties or merging the class into another category model. Either would touch the binding contract and go beyond a rename, so the property names stay exactly as they are.

Because the form binds with nameof(TypeName.Property), the compiler will catch every reference in this file. Every one of those nameof expressions has to switch to the new type name, along with the field declaration and the construction in the private constructor. The bound property names don't change, so the strings the bindings see at runtime are identical and the dialog behaves the same. The bindings to the selected entry's name, short name, formula, weight, color, use-category flag and show-in-classlist flag should be unaffected.

Outside this form, the class declaration and its constructor need renaming. Two tests construct the model directly. One instantiates it after deleting a class, to check that the weights dialog's model still builds. The other asserts that a newly created category appears in MainCategories. Both must use the new name. Something might still refer to the old name only as a string: reflection, designer files, XAML-like resources, or documentation comments. The compiler won't flag those, so I still need to search the project for "CategoryViewModel2" as plain text.

Existing tests already cover this well enough once they are updated. The model must still be constructible right after a class and its subject links are removed, and a category added through EditCategoryGroupWeights.ShowEditor must show up in the renamed model's MainCategories. If both pass and the solution builds with no remaining references to the old name, the rename is complete and nothing has changed in behaviour.